The statistics classes in the BLL layer work but are hard to read. Views are declared on one line and assigned on the next. Expressions that are already doubles are wrapped in an extra Convert.ToDouble before being formatted. Values that are already strings get .ToString() called on them again. This noise hides what each column calculates and makes the averages and percentages harder to review. I want the referrer, direct-input and in-site breakdowns, and their sibling report builders, tidied so each calculation reads plainly. Every cell value and formatted string in the returned tables must stay exactly the same.

The breakdown methods here all follow one pattern. ShowInput, ShowZhanNei, the referrer loop and the summary table filter dtTimeSpan.DefaultView by Soid, then count rows and distinct ip and Mac values. They then fill an average column (count divided by users, with a zero guard that turns 0 into 1) and a share column (count divided by the total row count, times 100). The results are formatted with ToString("0.00"). The logic is fine. The way it is written is what makes it tiring to read.

There are two kinds of noise. The first is that every DataView is declared on one line and assigned from DefaultView on the next. The second is the formatting. Code like Convert.ToDouble(Convert.ToDouble(x) / n).ToString("0.00") converts a value that is already a double, because dividing a double by an int gives a double. The share column has the same extra wrapper around a product that is already double. I will join each declaration with its assignment and drop only the outer conversion, keeping the inner Convert.ToDouble on the cell value. The inner one is what forces floating-point division. Removing it would not even compile, because a DataRow cell is typed as object.

The summary table needs more care. There the outer Convert.ToDouble wraps (inzr * 100) / count, and the inner operands are not converted. The wrapper is applied after the division, so it never affected how the division is done. Whatever the types of inzr and count are, the arithmetic result is the same. Formatting that result with "0.00" directly should give the same string as formatting its double conversion, because an integral value prints with two zero decimals either way. I will still check the declared types of those locals before relying on this. If any of them turns out to be decimal, I need to confirm that the formatted output is identical.

I am deliberately not going further. The code suggests a shared helper for the repeated count-users-average-share block, and merging dv1 and dv2, which both take the same DefaultView and set the same RowFilter. Either would change structure in several files and make the review harder. This pass is meant to be mechanical and easy to verify as behaviour-preserving, so the duplicate views stay as they are. The zero guards stay untouched as well.

The sibling files need the same treatment: the IP-info, return-visit, operating-system and browser builders. In those I will also drop .ToString() on array elements that are already strings, such as arrSoft[i, 1] and brow[i0, 1]. Convert.ToInt32 accepts the element directly, and assigning the element to a cell stores the same value. The integer average in the IP-info builder keeps its integer division, and only the redundant outer Convert.ToInt32 goes. I will also simplify the string concatenation in NumToString. Other files in the project probably follow the same pattern and still need a look.

A test should feed a small dtTimeSpan with known Soid, UrlFrom, ip and Mac values. It should assert the exact strings in the average and share columns, for example that 50 of 200 rows gives "25.00". It should also cover the empty-table and zero-user cases so the guards are exercised. Running it before and after the cleanup and comparing whole tables cell by cell is the simplest way to show nothing changed.